The spindle speed unit view model holds its native model observer in a field typed `ValueListHandle`. That name says nothing about which model it observes, so the code is hard to follow. The observer handle types should carry names tied to the model they watch, as the other interop view models are getting.

`NativeSpindleSpeedUnitViewModel` casts its native model to `IObservableModelProxy*` and passes that proxy to a `ValueListHandle`. It stores the handle in the readonly `m_spModelObserver` field. The name `ValueListHandle` hints at a list of values. What the field holds is the observer registration for a spindle speed unit. A reader cannot tell that from the type, and the name is easy to confuse with the value-collection observers elsewhere. The same cleanup is going on across sibling files, for example `ModelObserverHandle3` becoming `LatheFeedsObserverHandle` and `ValueCollectionHandle` becoming `FeedRateUnitValuesObserver`. I'll follow that pattern and use `SpindleSpeedUnitObserver` for the field type and the constructor call.

Behaviour should not change, because the proxy is passed in the same way. The observer class itself still needs renaming, along with its native record layout pointer type if that has a generic name too. I also need to check the disposal path and any other users of `ValueListHandle`, so nothing is left pointing at the old name. A build plus the existing property-change tests for this view model should be enough to confirm that observer creation and teardown still work.